AgentPointTo should only report success when the agent can actually reach the target. Today it succeeds even when the navmesh finds only a partial path, one that ends short of the target. The returned point is then built from a route that never arrives, so callers move agents toward spots that are wrong or cannot be reached.

Right now AgentPointTo trusts the bool from agent.CalculatePath. That bool is true for partial paths as well as complete ones. With a partial path, the second-to-last corner is not where the final leg to the target begins, because the path stops before the target. So stepping back from targetPosition toward that corner gives a point that is not on any real route. The fallback check has the same hole. The stepped-back point counts as reachable whenever CalculatePath returns true, even if that path is also partial.

The least invasive fix is to also require _path.status == NavMeshPathStatus.PathComplete in both places. I am not adding a separate reachability query, because the cached _path already carries the status. A partial path to the target makes the method return false. A non-complete path to the stepped-back point makes it fall back to previousCorner. The summary comment and the inline comment about reusing _path should say that status now matters. A test should pin down both cases: a target behind an obstacle that yields only a partial path returns false, and a stepped-back spot off the navmesh falls back to the corner.